After installing a version with the OptiFine or Fabric API option ticked, the mod files often don't load. Both are always placed in versions/<game version>/mods. The installed version usually has a different id, for example a Fabric loader id. When version isolation is turned off, the game reads the shared mods folder instead. The files should land in the mods folder that the newly installed version actually reads at launch, so the one-click install works.

At the moment the install flow calls InstallOptiFineAsync(remote.Id) and InstallFabricApiAsync(remote.Id). Each builds its own mods path as versions/<mcVersionId>/mods under the directory in TxtMcDir. A comment admits this differs from GetResourceInstallDir. The flaw is that mcVersionId is only the vanilla game id, used to look up builds on Modrinth and the OptiFine API. The version the user launches is finalId, which by this point may be a loader-derived id. Isolation also may not be on at all, and then nothing under versions/ is read. So the jar goes into a folder that nobody loads.

I'll split the two roles. The game version stays as the lookup key. The destination becomes a modsDir parameter that the caller computes once. GetResourceInstallDir probably decides per version from that version's own settings, but a version installed seconds ago has none yet. So the only sensible input is the global _settings.IsolateAllVersions. When it is true, the target is versions/<finalId>/mods. Otherwise it is the root mods folder. I compute modsDir after finalId is settled by the earlier install steps and before the OptiFine step. OptiFine's documented contract is to return null and not create a new version, so finalId should not move after modsDir is built. If that contract changes, the path would need recomputing. Both helpers keep their Directory.CreateDirectory call, so a missing folder is still created. The old per-helper path lines and the stale comments go, and the summaries now say "modsDir".

Testing this is UI-bound. What matters is the path choice: with isolation on the file goes to versions/finalId/mods, not versions/remote.Id/mods, and with it off it goes to the shared mods folder. Separately, settings import now reloads VersionProfileStore and the community source. The store test checks that Load(reload: true) rereads a replaced file.